Dragging a panel placed on a Canvas is jittery or drifts: the panel lags behind or jumps away from the pointer during a drag. The panel should follow the pointer smoothly, with the grab point staying under the cursor for the whole drag.

Right now the drag handler adds the pointer's change since the last event to the panel's Canvas.GetLeft and GetTop and passes the result to UpdatePosition. It then stores LastDragPosition by reading e.GetPosition relative to the sender again. That read happens before layout has run, so the panel has not yet visibly moved. The reading therefore comes back the same as pos, still relative to the old place. On the next event the delta gets measured against a stale origin, and the movement compounds or fights itself.

Instead of reading the pointer again, I'll take the Canvas offsets before the move, and after UpdatePosition subtract how far the panel actually shifted from pos. Computing from the real offsets, not the requested delta, also covers the case where UpdatePosition clamps or snaps the position. The offsets give NaN when no Canvas position has been set, so that case still needs a look. A test should pin down that after several move events the panel offset equals the start offset plus the total pointer travel.